The battle-result step's debug log of stacked items no longer builds, because the stacked-item inventory now holds item objects rather than key/value pairs. Each entry should still be logged as "id:count" so item grants stay traceable after a boss stage.

After the boss-stage consume items are updated, this step writes two Debug.Log lines. The item line already formats each entry with ToString. The stacked-item line still reads pair.Key and pair.Value, as though G.StackedItemInventory.GetItems() returned dictionary pairs. GetItems now comes from the shared InventoryBase<T> and returns the List<StackedItemInfo>. StackedItemInfo has MasterStackedItemId and Count but no Key or Value, so this line breaks the build.

I could write MasterStackedItemId + ":" + Count inline. StackedItemInfo.ToString already returns exactly that text, though. Calling ToString keeps the "id:count" output, matches the item line, and keeps the format in one place on the type. I am leaving the lambda parameter named pair, which is now only a name. An empty inventory still logs an empty list after the prefix. A test should check that the log reads "id:count" entries joined by commas. Other callers that still treat GetItems as key/value pairs, or that use the old namespaced InventoryBase, probably need the same fix.